The test host's builder for the selection screen sets things up in an odd order and gives plain marker objects more than they need. The weapon cell prefab is created and quietened only after the push guide is wired, apart from the hero and board cells. The objects returned by the `Objects` helper (such as the five `speedUpGreen` markers on the show view) come with a UI widget component. They should be bare, named, parented game objects. The screen should come out the same way no matter which test opens it, now that the level-map tests run in their own class.

In the `SelectView` case the builder creates the hero and board cell prefabs and silences each tab's red point and fragment marker. It then turns off the red point and fragment object on the hero and board cells and wires the `SelectPush` guide to the start button. Only after that does it create the weapon cell prefab and switch off its red point, fragment object and green evolution particle. Separately, `Objects` gets its children by calling `Many<UIWidgetContainer>` and taking each component's game object. Every marker it produces, such as `speedUpGreenList`, therefore carries a widget container it has no use for.

I want the three equipment cell prefabs created together, so the weapon prefab gets made and dressed right after the board prefab. Its red point, fragment object and evolution particle then go off straight after the hero and board cells are quietened. The tab clearing follows, then the push guide, with a short comment that the guide points its hand at the start button. I'm keeping the weapon cell as its own block rather than folding it into the hero/board loop, because it has the extra `greenEvoParticle` to switch off. That loop also goes through `SelectViewItemEquip`, and I'd need to check whether the weapon cell shares that type before relying on it.

For `Objects`, I'll build the children directly with `Enumerable.Range(0, count)`. Each one is a new `GameObject` named `name + i`, parented to the given parent without keeping world position. Widget components can show up in `GetComponentsInChildren` lookups, and these markers are only switched on and off. Plain objects probably make the built scene easier to reason about. Other callers of `Objects` still need a look to confirm none of them expects a widget container on what it gets back.

The selection and level-map tests now share a reset helper and open the screen in separate classes. A test should therefore check that a freshly opened selection screen shows the weapon cell with its red point, fragment object and evolution particle off. It should also check that the push guide's hand starts hidden, and that the `speedUpGreen` markers exist under the show view with the expected count.